Sending a command to an I/O module can crash with an index-out-of-range exception. This happens when the built command string is too short for the offline command lookup, or when the module's reply comes back empty. These cases should be reported as normal module errors rather than throwing.

Right now, when io.hasOfflineCmdList is set and the module isn't remote8K, the code calls cmd.Substring(3) to get the value part used for the offline lookup. Some command formats built just above can be short. If cmd has fewer than three characters, Substring throws. With exactly three characters it returns an empty string, which is pointless to look up. Requiring cmd.Length > 3 skips the lookup in both cases and lets the command be sent as it is.

After a response, the code checks rec[0] != '!' to detect an invalid reply. An empty rec, probably from a timeout or a dropped reply, throws instead. I'll treat a zero-length reply as E_InvalidModuleResponse, the same error a wrong first character gets. This is better than catching the exception, because callers already handle that error code. A test should cover a short cmd with the offline list enabled and an empty rec. It should check that the error is returned and nothing throws.